This file holds more than its own commands: the `EditNeeds` enum, which says when an edit command is available, sits beside the edit operations. Give it a home of its own, like other helper types, so each type is easy to find and this file stays focused on the commands.

Right now `EditNeeds` is declared inside the block-scoped `Allelin` namespace, right before `EditOps`. Its documented members are `Selection`, `Two`, `Three`, `Grouped`, `CopiedStyle` and `ToolMarkup`. The comments say `Selection` is also the fallback for any need that the switches do not name. I plan to take it out of this file and give it a file of its own, probably using the file-scoped `namespace Allelin;` form that other single-type files use. It stays `internal` and keeps the same name and namespace, so the code that refers to it by name needs no edits. Merging it into `EditOps` would change how callers spell it, so I am not doing that.

I need to keep the member order and every doc comment, including the fallback note. If anything stores these values or casts them to integers, reordering would quietly change what they mean. That is worth checking. No behaviour should change. The test is that the project builds, and that command enabling for one, two, three, grouped, copied-style and tool-backed selections behaves as before.